On the lose screen, tapping the revival button a second time while the screen fades out charges the revival cost again, so players lose extra diamonds or gold for a single revive. One revive should cost exactly one charge, however many times the button is tapped.

In UI_FightingLoseCtrl, the revival handler subtracts battleInfo.reviceCost from currentMoney and updates the saved balance by price type. Nothing stops it from running again while the lose UI is still fading, so each further tap deducts the cost once more. The cleanest fix is to call DisableButtons() at the point the charge is committed, just before the subtraction and after the early-return checks, so a revive that does not go through leaves the buttons active. I prefer this to a separate "already revived" flag because the buttons can then no longer be clicked at all. I still need to check that DisableButtons covers buttonRevival and that the controller enables the buttons again when the screen is next shown.

For the test, after the existing Click on buttonRevival I will fire a raw UICamera.Click on the same game object while the screen is still fading. The test should pin down that the diamond balance stays at 3, that the player's health is full, and that the lose screen still closes.